When the app's BaseUrl points at a backend hosted under a sub-directory (for example a site at host/kiosk), the path segment is dropped. Enrolment, pings and the live device web-socket then go to the server root and fail. All of them must keep the configured path.

Today both URL builders resolve against the base with new Uri(baseUri, rel). The relative paths start with a slash, so "/api/..." or "/api/devices/ws" replaces the whole path of the base instead of being added after it. A BaseUrl like ".../kiosk" therefore loses "/kiosk". I append instead: baseUri.AbsoluteUri with any trailing slash trimmed, plus the slash-prefixed relative path. That keeps the prefix and avoids a double slash when the configured URL ends in "/". The web-socket client still switches the scheme to ws or wss through UriBuilder afterwards.

To test this, StubBackend.StartAsync needs to pass extra arguments through so the stub can run with "--PathBase=/kiosk". The new test enrols, pings, and connects DeviceWsClient against BaseUrl + "/kiosk". It covers all three paths, since fixing only the REST builder would still leave the socket broken.